The customs office code property in ComplexDataObjects_v1_9_3 rejects valid values. Its pattern is meant to accept 2, 5 or 8 digits, yet only two-digit codes pass, so ordinary five- and eight-digit codes like "10005" fail validation. Valid codes should pass and malformed ones should fail, matching the XML schema. The same alternation patterns elsewhere in the models should behave the same way.

The CustomsOfficeCode property carries a RegularExpressionAttribute with the bare pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}". As I understand the attribute, it runs a single Match and accepts only when that match starts at index 0 and covers the whole string. With an unanchored alternation, the engine takes the first alternative that succeeds. For "10005" that is "[0-9]{2}", which matches "10", so the length check fails and the value is rejected. Only the shortest branch can ever pass.

I'll wrap the alternation in a non-capturing group and anchor it with ^ and $. That forces the engine to backtrack into the longer branches until one spans the whole input. Reordering the branches longest-first would also work here, even for patterns like "\d{8,10}" mixed with shorter ones, but it is easy to get wrong later. Anchoring is uniform and reads clearly. The same flaw is probably in every multi-branch pattern across the models: CustomsOfficeCode in other namespaces, CommodityCode, GoodsTNVEDCode and PortCode. Those need the same treatment.

Tests should check that "10", "10005" and "10005020" pass, and that "100", "1000", "1000502" and "1000A" fail. Null and empty values should still not be rejected by this attribute.